The game manager script has unclear local names that make it hard to read. The parameter of BomberGoManager is capitalized like a type or field, and the splash objects spawned in the burst routine and in the board-clearing loop are held in a variable called "ddd", which says nothing about what it is. The names should follow normal C# casing and describe what they hold, so later work on this script is easier. Gameplay, sounds and visuals must stay exactly as they are.

BomberGoManager receives the selected tile as a parameter named Hexa. It stores it in BomberGo at index iBomberGo, increments the counter, and plays Music.mHexa(). The capital H reads like a class or a field, which is confusing next to fields such as HexaParents. I'll rename it to hexa, lower camel case like other C# parameters. I don't need to touch callers: they pass the argument by position, and the name is local to the method. In both splash sites, the loop over BomberGo up to iBomberGo and the loop over the active children of HexaParents, the script instantiates splash at the tile's position with Quaternion.identity and rotates it by a random angle between -151 and 151 degrees. That instance is stored in "ddd". I'll call it newSplash in both places so they read alike.

This is a rename only, so behaviour must not change. The spawn position, rotation range, sound calls, SetActive(false), the 0.1-second waits and the coin comment all stay exactly as they are. I'm not reformatting or reindenting anything, which keeps the change easy to review. Each newSplash is declared inside its own loop body, so the two declarations can't clash with each other or with other locals. A rename needs no new test. The check is that the script still compiles and that bursting tiles and clearing the board still spawn rotated splashes with sound.